When a piece lies inside more than one boundary during a union or boolean operation, whether it is kept depends only on whichever boundary happens to be checked last. The result then depends on dictionary order, so pieces are kept or dropped inconsistently. Every boundary containing the piece should count, so the outcome is the same for any ordering of shapes.

In both the boundary-inside check and the later inside/outside check, the loop resets `included` on every key and then perhaps sets it again. Only the last key in `insideitems` or `insideoutside` decides, and earlier verdicts are thrown away. In the first loop a key should drop the piece when it is the piece's own entity (same EntityID and SubItem1), or when the piece is not also in that boundary's hole (`insideonly` has no such key). In the second loop a key should drop it only when it is neither the piece's own outline nor covered by `insideonly`. I'm keeping those per-key rules. I'm only changing how the keys combine. Instead of overwriting, each loop should only ever set `included` to false, so one disqualifying boundary is enough. That is an AND across all keys and does not depend on order.

This relies on `included` being true before each loop, which I still need to confirm in the surrounding code. Empty key sets leave `included` as it was, the same as now. The comment about the last key deciding must go. A test should nest a piece inside two boundaries, only one of which has a hole around it, and check the piece is dropped whatever the insertion order.